Unregistering a Lua message handler in GameMessageManager does not honour the Lua function that is passed in. It removes whatever wrapper is stored for that message id, even when that wrapper belongs to a different Lua function or a different message type. So when several Lua callbacks listen to the same id, unregistering one can detach the wrong handler and leave the intended one still firing. Unregistering should remove only a handler registered for the given Lua function, type and id, and leave all others in place.

At present, UnRegistMessage looks up luafuncmap by msgID and calls Delegate.Remove with whatever wrapper it finds there. The luafunc argument is never compared. Registration builds a fresh closure each time, (o) => luafunc.Call(o), and a closure only compares equal to itself. So the only wrapper the code can ever remove is the one luafuncmap holds. That map is keyed by id alone, and probably by the last registration for that id. It knows nothing about the message type or about which Lua function the wrapper calls.

I will keep a second map, luawrappers, from each wrapper delegate to the LuaFunction it calls. I fill it when the closure is created in the register path. On unregister, I walk msgList[msgID].GetInvocationList() for the right type and pick out the wrapper whose recorded function equals luafunc, using object.Equals. If the same function was registered more than once, I keep the last match in the list, which is the most recent one. One call then removes one registration. Once the match is removed from the delegate chain, I drop it from luawrappers so the map does not grow without bound. I also clear luawrappers next to luafuncmap in the clear routine. Searching the invocation list is better than rekeying luafuncmap, because the delegate chain already holds the correct per-type, per-id set.

One open question is whether object.Equals on LuaFunction compares references or the underlying Lua function. Two proxies for the same Lua function might not match, so that needs a look. A test should register two different Lua functions on the same type and id, unregister one, and check that only the other still fires. A second test should register the same function twice, unregister it once, and check that it still fires once.